The test setup that prepares C:\TSSQL is copied across several test classes. Each copy creates the backup-logs folder and writes InterfazDispositivo.ini on its own terms. Any test that writes the ini should also get the folders the program writes to, from one shared place, so the copies cannot drift apart.

Today the Servicio constructor creates C:\TSSQL\backup-logs and then calls Servicio.Ini, which only writes the ini. The process test in another class repeats that folder creation before calling Servicio.Ini. Ventana repeats both steps inline, and it writes the ini with \r\n instead of \n. A caller that uses Ini alone gets no folder. I move the folder creation into Ini itself, so every caller gets it. I drop the copies from the Servicio constructor and the process test, and Ventana calls Servicio.Ini(tipoFiscal). This is simpler than adding a second helper that callers would have to remember to call as well.

One side effect is that Ventana's ini now uses \n rather than \r\n. The program probably parses both, but that still needs a look. A later assertion expects \r\n, though that checks the file after the window has saved it, not our seed. Once the helper is shared, the System.IO imports become unused in those files. In the same cleanup, the Ventana test can use EpsonTests.Log once it is internal, instead of rebuilding the log path. The existing tests should keep passing from a clean C:\TSSQL.